The trainer-selection code in the options screen identifies the three trainers (AC, TI, MEL) by the bare numbers 0, 1 and 2. This hides which trainer each branch handles and can drift out of step with the project's owner definitions. The branches should use the project's named owner values instead, with no change in behaviour.

Two switches in OptionsController branch on a trainer index using literal cases 0, 1 and 2. The first takes the selection argument i and picks the "AC", "TI" or "MEL" label sent in the analytics event. The second takes User.Owner and highlights AcText, TiText or MelText with SelectedCharacterColor. A reader has to know that 0 means AC, 1 means TI and 2 means MEL. If the order in OwnersController.Owners ever changes, these literals will silently point at the wrong trainer. I'll switch the case labels to OwnersController.Owners.Ac, .Ti and .Mel, and leave the rest of each branch alone.

Before I do, I need to check the types of i and User.Owner. Enum case labels only compile cleanly if the switch expression is that enum type, or if the code casts explicitly. I also need to confirm that Code(i+4) still means the same thing afterwards, and that Ac, Ti and Mel really map to the old 0, 1 and 2. A test should pin two things down. Selecting each trainer should still send the same owner string. Each stored User.Owner should still colour the matching text.